The codebase is full of redundant numeric casts, such as `(double) level` passed to `MathUtilities.Horner` or `(float)` on both operands of a division. They clutter the code and hide which conversions actually matter. Remove the needless ones without changing any computed value.

In this class, `GetXpForLevel`, `GetHP` and `GetDamageDealt` each cast the int `level` to double before passing it to `MathUtilities.Horner`. Horner probably takes a double as its evaluation point, so C# widens the int to double on its own and the cast adds nothing. I drop it but keep the outer `(int)` casts on the results, since narrowing from double to int has to be explicit and it decides the truncation.

The same cleanup runs through other files. In int-by-int divisions I keep a float cast on one operand, usually the divisor, so the division still happens in float and doesn't turn into integer division. The casts I remove are only implicit widenings or no-op casts such as `(int)` on the int returned by `Mathf.RoundToInt`. I still need to check Horner's signature, and confirm there's no overload that would pick a different method once the argument is an int. A test should confirm that XP, HP and damage values for a range of levels are unchanged.